Deleting a quote (preventivo) has no automated coverage, on either the local database or MariaDB. In both the local and remote delete-quote forms, the ComboBox2 KeyPress and SelectedIndexChanged handlers are not connected to the control, unlike ComboBox3's. So typing is not blocked and a selection change does not recompute the line. I want both forms wired like their sibling combos, and a check that a quote issued for a customer can be found and removed by number and year.

In DelPreventivo and zDelPreventivo, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged are declared without a Handles clause. They probably never run, since nothing else seems to wire them, though I still need to confirm that. ComboBox3_KeyPress does carry Handles ComboBox3.KeyPress, so the fix is to add Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged in both forms. That matches the existing pattern instead of wiring the events with AddHandler somewhere else. I am not changing the bodies. The SelectedIndexChanged ones use On Error Resume Next, and in zDelPreventivo there is a comment that the discount is compared with the unit price alone. I am only connecting them.

For coverage I add a shared routine that runs twice: once locally, and once remotely in a test whose name starts with "z", probably so it sorts after the local ones. It issues a quote for "Rossi" through ToolStripMenuItem42 with InsPreventivo or zInsPreventivo, clears the messages, then opens the delete form via ToolStripMenuItem44. It checks that TextBox19 shows "Rossi" and clicks Button6. The test should pin down the exact messages: "Eliminare il preventivo N°1 dell'anno " plus the current year and " ?", then "Preventivo eliminato". After Esci it should confirm that both Preventivi and ContenutoPreventivo are empty ("0|0") and that no Error.log was written. The header and the content rows both have to go.